The settings screen's auto-sell code relies on bare numbers. It loops over quality levels with a hard-coded 1-to-5 range in four places and skips one miner type by comparing against a literal 4. Nothing ties these numbers to the quality and miner-type definitions they depend on. If those definitions are reordered or extended, the buckets, the summary, the sell action and the settings rows will quietly drift apart. I want these loops and the exclusion tied to the named definitions, with behaviour unchanged. The two terse local lists in the sell callback should also get readable names.

Right now the auto-sell button builds two dictionaries keyed by GlobalConfig.QualityType. One holds miners and one holds chests, and each gets a bucket for every i from 1 up to but not including 5. Miners from GlobalData.minersNone are put into their quality bucket unless m.Type equals 4. The same 1-to-5 range then drives three more things: the colored summary string, the confirm callback that gathers what to sell, and the loop that instantiates one settingAutoUI row per quality. These four loops have to agree. If the indexer is ever asked for a quality that has no bucket, it throws, as the nearby comment warns.

The trouble is that the agreement is only by coincidence of literals. The numbers 1 and 5 stand for the first sellable quality and the sentinel just past the last one. The 4 stands for the one miner type that is never listed or sold. None of that is visible in the code, so adding a quality tier or renumbering the miner types would break this file with no compiler help. I plan to express the bounds as (int)GlobalConfig.QualityType.Common and (int)GlobalConfig.QualityType.All, and the exclusion as (int)GlobalConfig.MinerType.Death. Those enum members probably already exist alongside the types used here. Before relying on this, I still need to confirm that Common is 1, All is 5, and Death is 4. Otherwise the change would not preserve behaviour.

I could hoist the bounds into a shared constant or helper that all four loops call. But the enum itself is already the single source of truth, and referencing its members directly keeps each loop readable on its own without adding anything new to the class. Using All as an exclusive upper bound does depend on All sitting directly after the last real quality. That is worth keeping in mind if someone later adds a tier after All. While I'm in the confirm callback, I'll rename ms and ds to minersToSell and chestsToSell. That callback mixes both kinds, and the short names are easy to swap by mistake when calling GlobalGame.sellChests and GlobalGame.sellMiners.

The comparison against m.Type stays an int comparison, so I cast the enum rather than change the field's type. Nothing else in the file should need to move. The comments that still mention "Type 4" and "qualities 1 to 4" become slightly stale in wording but stay accurate for the current values. I'll leave them unless I reword them to the names.

A test should pin down several things. Bucket creation, the summary, the sell loop and the row count must all cover exactly the same qualities as before, which means four rows and four buckets given the current values. A Death-type miner must never end up in a sell list. Every non-Death miner whose quality falls in that range must land in the bucket for its own quality. I'd also check that only qualities with AutoSellChest or AutoSellMiner enabled contribute to what gets passed to the sell calls.